In SignPkcs7, the local variable holding the signature algorithm OID is called cerOID. The name suggests a certificate OID, but the variable actually carries the signature algorithm: RSA or ECDSA combined with the digest. It is filled in per key type and then passed to CryptoUtils.BuildSignerDataObject. The misleading name makes the PKCS#7 assembly harder to follow and makes it easy to confuse with the certificate's own OIDs. The variable should have a name that says what it holds. Behaviour must not change at all.

SignPkcs7 declares cerOID as null near the top. A comment above it already admits the value is the signature algorithm, not anything about the certificate. In the ECDSA branch, the value comes from BouncyCastle's SignerUtilities.GetObjectIdentifier using digestName plus "withECDSA". In the RSA branch, it comes from CardActions.RsaPkcs1Oids.TryGetValue keyed by digestName. Either way it ends up as the third argument to BuildSignerDataObject, next to m_digestOID. So the name is the only problem: a reader sees "cer" and thinks of the X509Certificate2 parameter xcer.

I'll rename it to signatureAlgorithmOid and reword the comment to match. I considered leaving the name and leaning on the comment, but the comment only sits at the declaration, while the confusing name shows up at every use. A wider cleanup, such as renaming returnedSigedData or other locals, is outside this task, so I'll keep the change to this one variable.

The variable is local to the method, so nothing else in the project should need editing. It is a local, not a field or parameter, so callers and BuildSignerDataObject's signature are untouched. One edge case is unaffected by the rename: if RsaPkcs1Oids has no entry for the digest, TryGetValue leaves the variable null, exactly as before. The check here is compilation plus an existing signing round trip for both an RSA and an ECDSA certificate. The produced SignedData should be byte-identical apart from any timestamp. In particular, the signatureAlgorithm OID inside the SignerInfo should be the same as before the rename.